Distance driven toward a distance reward is lost when the app is paused and later relaunched. After a restart the reward shows the full distance left again, so players lose progress. Pausing the app should persist the time and distance counted so far.

Right now ManagerRewards.ApplicationPause is empty. Each RewardsInfo keeps its count in memory, and that count only reaches disk when other code happens to write it. If the app is paused and then killed, any distance driven since the last write is probably lost. On the next boot the distance reward recomputes from stale data. The natural hook is the manager's pause callback. I would rather not add a write on every distance tick, since that would hit file and cloud far too often. So I give RewardsInfo a small method that calls persistent.SetDataToFileAndCloud, guarded against persistent being null for rewards that have nothing to save. ApplicationPause then loops over rewardsQuery.GetRewardInfo() and saves each one.

The test needs to change with it. After the two claims it should add 300 to ManagerDAO.Instance.PlayerInfo.totalMetersDriven, then call Engine.Pause(true), then reboot at the later time. The sixth entry should then report not ready to claim with 4700 left, where it used to report 5000. That pins down that the pause saves the meters driven and that the reboot reads them back.